The receipt-by-document search in the Vortalreceiver service returns a response type still named FenlalioReceiptByDocumentSearchResponseMessage. The response contract should carry the Vortal name, like the service around it. The adapter and service method must return and fill that type so that callers see a consistent contract. The request and business-transaction names can stay as they are for now.

The adapter's Transform takes a FenlalioReceiptByDocumentSearchBusinessTransactionOuput and builds a FenlalioReceiptByDocumentSearchResponseMessage. It returns null when the input is null, and otherwise it creates the response and calls Fill. The service's FenlalioReceiptByDocumentSearch and its Implementation method return the same Fenlalio-named response type. The response contract is being renamed to VortalReceiptByDocumentSearchResponseMessage, so every place that names the old type has to follow or it will not compile. In this file that means the return type, local and created object of Transform, plus the first parameter of Fill. The null check and the CreateDate behaviour stay as they are: the date is copied only when it has a value.

I keep the rename narrow. The request message, the business-transaction output and the service operation name stay Fenlalio-named, so the operation's public method name does not change. The service class's Execute generic arguments and its response local have to switch to the new type. Any clients or proxies that reference the old response name still need a look. A test should check that Transform returns null for null input, and that for a populated output it returns the new type with Success and the other fields copied. It should also check that an empty CreateDate is not written over the response's value.